When the AdvCapTemplateGroupIDs setting is stored as an empty string, or has stray commas, both export and import treat the empty pieces as template group IDs. Export then includes a bogus zoneocrformgroup identifier with an empty key, and import tries to process it too. Empty entries should be ignored so that only real IDs are handled.

Right now both the export path and the import path read settings.MiscSettings["AdvCapTemplateGroupIDs"], call ToString, and split on commas with the default options. An empty stored value comes back as a single empty string, and a trailing or doubled comma leaves empty entries alongside the real ones. The export loop turns each entry into an ObjectIdentifier for zoneocrformgroup keyed on zoneocrformgrpnum, so an empty key goes into the export set. A comment already admits this. The import loop walks the same list, so it runs the same empty entries through its handling and probably into importingAdvCapTemplateIDs.

I'll split with StringSplitOptions.RemoveEmptyEntries in both places and drop the comment. That is the smallest fix, and it keeps the two paths consistent. Checking for an empty string before splitting would only cover the all-empty case, not stray commas. Whitespace-only entries like " " still get through, and I'm leaving that unchanged. Tests should check three things: an empty setting produces no template group identifiers, a value like "1,,2," yields exactly "1" and "2", and import sees the same filtered list.